The warranty record's save and delete paths pass bare numbers (1, 3, 2) as the integration-log action code. Readers have to trust a nearby comment to know what each number means, and a mistyped code would go unnoticed. I want these calls to state the intended action by name, while still writing exactly the same codes to the integration table as today.

Right now the code logs integration events for `wo_warranty` with literal action codes. An insert passes 1 with the current `CompanyName`. An update, when `WillDelete` is false, passes 3 with `strPriorName` and `CompanyName`. `Delete` passes 2 with the captured `strCompany`, after `SaveInfo`. A comment explains this mapping, but nothing else ties the numbers to their meaning. I'll swap each literal for a cast from the `ActionTaken` enum that the project probably already defines: `Add`, `Modify` and `Delete`. Reusing it is better than adding local constants to this class, because other records likely log the same codes.

The risk is in the values themselves. I still need to check that `ActionTaken.Add` is 1, `ActionTaken.Modify` is 3 and `ActionTaken.Delete` is 2. If any differ, downstream integration consumers would read the wrong action. The `LogToIntegrationTable` signature takes an int, so the explicit cast stays. Other record classes may still use bare codes and need a look. A test should save a new record, update it, and delete it, then assert that the integration table receives codes 1, 3 and 2 with the same name arguments as before.